The search methods in the DAL business-logic controllers are full of casts that do nothing. SearchObjects gets cast to an object array before it is indexed, SearchInts entries get cast to int? when they already are int?, and null literals in conditionals carry explicit nullable casts. This noise makes the slot-by-slot search contracts harder to read and raises redundant-cast warnings. Please clean up these search methods so they read directly from the parameter object. Behaviour must not change: same slot meanings, same resulting types, same exceptions for bad input.

Right now the Search method here reads its criteria from a WCFSearchParameter by fixed slot. It casts SearchObjects to object[] before taking slot 0 and unboxing it to decimal?. Then it reads about twenty SearchInts slots, each wrapped in (int?), into var locals. The sibling controllers do the same thing. Some use the `as object[]` form on SearchObjects, and three write `(short?) null` or `(int?)null` inside a conditional. Nothing is broken, but most of these casts do no work. Unchanged lines elsewhere already assign SearchInts elements straight to int? and compare them with null, so the element type is int? already. The array cast on SearchObjects is only needed if the property is typed more loosely than an indexable array. I still need to confirm its declared type on WCFSearchParameter before I drop that cast.

I'll remove only the casts that are purely redundant. The unboxing casts stay: (decimal?) here, (bool?) and (Boolean?) in the other controllers. They turn an object into a typed value, and a boxed value of the wrong type must still throw InvalidCastException, as the existing comment says. The explicit (short) cast inside the null-guarded conditionals also stays, because that is a real narrowing and its wrapping behaviour is documented. In those conditionals I drop the cast on the null branch and let the target type short? or int? decide the type. That depends on target-typed conditional expressions, so I need to check the project's language version allows them. If it doesn't, those lines must keep their casts.

Because the locals are declared with var, I have to make sure nothing about inference changes. Indexing an int?[] still gives int?, so instrumentconfigurationid, active, colorindicator and the various _Op locals keep the same types. Later comparisons and query predicates that use them should compile the same way. The version local stays decimal?. The slot map doesn't move: ints 2 to 12 are id filters, 13 and 14 and 15 to 18 are operators, 19 and 20 come after. Only the wrapping around each read changes.

One thing needs care. In one controller, a comment next to the disabled-flag read explains what happens when the `as object[]` cast yields null. Once the read indexes SearchObjects directly, that comment describes a path that no longer exists, so it probably needs rewording. A null SearchObjects or one that is too short still throws, just without the intermediate null. I'll also go through the other controllers in BraveNor.LIMS.DAL.BusinessLogic that have the same pattern and treat them the same way. The length-guarded reads of slots 15 and 16 in the JobOP search need to keep their guards.

Tests should check that nothing observable moved. A search with every int slot null should still return unfiltered results. A decimal version in SearchObjects slot 0 should still be applied, and a boxed int there should still throw InvalidCastException. For the short-converted slots, a null should still give a null filter and a real value should still come through. For the JobOP search, arrays shorter than 16 and 17 entries should still resolve slots 15 and 16 to null.